The random-label effect does not work. Whatever text it is given, the label never rolls to it. It should cycle through random characters and settle the text one character at a time, so that a score like "2750" ends up reading exactly "2750" on screen.

Right now the per-frame update in LabelRandamize overwrites `text` with a hardcoded "1004", which looks like leftover debug code. It then passes `text.Substring(0, numberIndex)`, a multi-character string, to `Convert.ToChar`, which throws for anything longer than one character. When it does assign, it sets `label.text` to a single character. The caller's text is therefore never used, and the label never builds up.

I'll compute `numberIndex` from `randomIndex` and treat every character before it as settled. The character at `numberIndex` keeps rolling with `GetNextChar`. I seed it from the label's current character when the label already has the right length, and otherwise from `GetRandChar`. Once `randomTime` passes, that slot takes the real character, `randomIndex` decrements and `startTime` resets. Each frame the label is written as the settled prefix plus the rolling character. I still need to check that `randomIndex` starts at `text.Length` in RandomText, and that the early-return path removes the component once `randomIndex` reaches zero. A test should roll "2750" with a time of 0, then assert the final label text is "2750" and that the component removes itself.